The ACSX80 drive wrapper no longer compiles against the current shared OPC types. The fault-log message model, the data item class and the OPC server API have all renamed their members. The wrapper's fault-log and event-log reading, and its creation of polled data items, still use the old names. I want this part of the wrapper brought in line with those types so the project builds again. Each value read from the drive must land in the field that now carries the same meaning, so fault and event logs and polled items behave exactly as before.

Today this partial of OpcDriveACSX80 turns the object arrays read from the drive into FaultLogMessageACSX80 entries. It sets UnitName, Date, Version, ResetCount, Event and Reference on them. It creates and deletes a temporary OPC group through a field with an unclear name, sAHMDR2W80q, and reads values through another, MMOMD2EUdkl. When it builds a DataItem it sets Channel and Reference and registers the item with server.AddPolledItem. The shared types have moved on. The message now exposes Drive, Time, Extra, Status, AuxCode and AuxCodeInfo. DataItem now has Name and OpcAddress, and the server starts polling an item through StartUpdatingItem. The sibling partials are being moved to refer to the group manager as groupMgr and the OPC reader as serverOpc, so the old names in this file will no longer resolve.

I treat this as a mapping exercise, not a redesign. Each old property has exactly one counterpart carrying the same value. The drive name goes to Drive. The formatted timestamp goes to Time. The logger version, or the text of index 1, goes to Extra. The formatted reset count goes to Status. The formatted event goes to AuxCode. The joined reference text goes to AuxCodeInfo. Description, Code, Fault, Text and FileRef keep their names and their values. I could add compatibility aliases on the message class, but that would leave two names for the same data and hide the rename. Moving the writers to the new names matches how the other partials are being updated. The event-log reader there now calls ResponseFaultLog with CreateFaultLogMessage.

I also declare a nullable bool field in this partial, with a comment saying it records whether the rights check of the NA authentication succeeded and stays null until that check ran. The other partials now declare their own cached item and state fields next to the code that uses them. This field probably belongs here for the same reason. Its declaration only has to exist with the right type, and I change no logic around it.

The edge cases already in these methods must survive the renames unchanged. A date that fails to parse with FormatException still leaves Time empty. A missing date still converts rather than throws. A logger version of zero still leaves Status empty instead of formatting zero. In the event path, a reset value of zero does the same. A non-string at index 9 still throws from the direct cast for ResponseFaultLog to handle. In CreateDataItem, the item must still go to the server for polling before it is returned, now through StartUpdatingItem, so callers keep getting an item that is already being updated.

Beyond this file, the other partials need the matching renames: ReadValues on the server, the typed ReadValue calls on serverOpc, groupMgr in the event-log group code, and the status bit field accessors. Anything that displays FaultLogMessageACSX80, such as the log views or exporters, probably still reads the old property names and needs a look.

A test should feed a known object array through both the fault path and the event path. It should check that Drive equals the drive name and that Description is "n/a" or "Fault" depending on the path. It should check that Time is formatted as yyyy-MM-dd HH:mm:ss, or empty for unparsable text. It should check that Extra, Status and AuxCode carry what Version, ResetCount and Event used to, that Status is empty for a zero version, and that AuxCodeInfo holds the joined references. A second test should confirm that a created data item has Name and OpcAddress set and has been passed to StartUpdatingItem.